The MathParser code calls ToString() on regex match values in several places, though the Value property already returns a string. The redundant conversions make the code noisier and misleading. This is part of a broader tidy-up, and parsing behaviour must stay the same.

In MathParser, several places read a regex match with mc[i].Value.ToString(), mc[0].Value.ToString(), mc[1].Value.ToString() or subMc[i].Value.ToString(). These are the per-token loop, the two-operand branch that fills parms before applying the operator, and the function-argument loop that feeds GetFunRealResult. Match.Value is already a string, so the extra ToString() only suggests a conversion that never happens. Dropping it and passing Value straight to subStr or getParmValue returns the same reference. I am doing this alongside similar cleanups elsewhere, such as removing throwaway temporaries and fixing names.

Edge cases are small. Match.Value is never null and is an empty string for an empty capture, so the ToString() calls gave no null-safety to keep. Calling ToString() on a string returns the same instance, so nothing else needs to change. Existing parser tests should still pass unchanged. A check that binary operations and multi-argument functions give the same results is enough.